The product group screen tests don't match how the screen behaves for a real user. The search test expects each search to add groups to those already loaded. It also expects a cancelled search on an empty screen to stay empty, and it sets up records by calling methods directly instead of using keys and clicks. I want the test to confirm four things. A search replaces whatever is loaded. Cancelling a search leaves the current set unchanged. The tree, the list and the navigation combo all show the same loaded groups and move between them. Pressing Escape on a half-typed new row in the list asks before discarding it. Without this, regressions in these everyday paths go unnoticed.

Today the search test starts on an empty screen and cancels the search dialog, then asserts that nothing is loaded. It searches for PUMP and SVC. It then uses the product group button to pick BOLT and expects the loaded set to grow to PUMP, SVC and BOLT. The navigation combo is expected to list three descriptions, and selecting index 2 should land on BOLT. The delete and escape tests send keys as `Keys.Delete` and `Keys.Escape`. The escape test creates its record by clicking `NewTool` and then sends Escape to the grid, expecting a "Yes" prompt.

These assumptions are wrong in two ways. First, a search on this screen probably replaces the loaded groups rather than appending to them, so the three-item expectation pins behaviour the screen shouldn't have. Second, cancelling the search only on an empty screen proves nothing. The case that matters is cancelling after groups are loaded, where the set must survive. So I'll first load BOLT by typing it into `txtGroup` and sit on the List sheet. Searching PUMP and SVC must then leave exactly PUMP and SVC, with no pending changes, and with `txtGroup` showing PUMP. After that, a cancelled search must leave PUMP and SVC in place. Picking BOLT through `btnProdGrup` must then leave only BOLT.

I want every way of viewing the loaded set checked against the same data. The tree in `epiTreeViewPanel1` should show "Pumps" and "Service Parts". Clicking row 1 of `ugdProdGrup` should move to SVC. The navigation combo should list the same two descriptions, and selecting index 0 should return to PUMP. For the row click I'll use `Screen.ClickRow` rather than setting `CurrentCell` directly. The other test files are moving the same way, with `ClickRow` and `ClickInto` replacing direct `Focus` and `CurrentCell` calls. Those direct calls skip the input path a user goes through, and that path is probably where the screen's prompts hang off.

Keys move from the `Keys` enum to names such as "Delete", "Insert" and "Escape". This matches the calls in the other test files. The escape test needs the most care. Instead of `NewTool`, I add the row with Insert on the list, type "g" and press Escape once. That first Escape should probably just back out of the cell edit. A second Escape, on the still-new row, is the one that should raise the discard question, and answering "Yes" must leave only BOLT. Pinning the prompt to the second press stops a single Escape from silently discarding typed data.

The Screen helper has to support everything these tests use. `Key` and `Press` need to accept key names, and `ClickRow` needs to exist. Those helpers still need a look to confirm they send real input to the focused control. The test should pin down that a search replaces the set and a cancelled search keeps it. It should also check that the tree, list and combo agree on the loaded groups, and that the two-step Escape raises the prompt only on the second press.